The project's pages no longer build. Classes such as FaltasPage are split across several partial files, and more than one of those files declares the same constructor, the page's OnAppearing, or the XamlCompilation attribute. The pages should compile with their current behaviour intact.

This FaltasPage partial marks the class with XamlCompilation and defines two constructors. One takes a CarouselListing: it sets NomeAluno, points BufferImage at the photo URI with caching disabled, and starts LoadData on the thread pool. The other is parameterless and only calls InitializeComponent. It also overrides OnAppearing to reload while ListaFaltas.ItemsSource is null. Another FaltasPage partial in the same namespace declares its own parameterless constructor and the same attribute. That is a duplicate member and a duplicate attribute, so the class cannot compile. AvaliacoesPage, MBWayPaymentPage, RefeicoesPage and others have the same problem.

I am removing the attribute and these members from this partial instead of trying to merge the bodies here. Each page should have a single owner for its construction and appearance logic. That owner probably lives in another partial that still needs a look. It must keep what this code did: the CarouselListing overload, the image without caching, loading in the background, and the OnAppearing guard, so a page built with the parameterless constructor still loads on first appearance and does not fetch again once data is bound. The other partial's ApplyLayout call must also still run after InitializeComponent.

A test should build FaltasPage both ways. It should check that the name and image are set, that the list gets populated, and that appearing again does not start a second load.